The EEPROM and sensor reading code in the ALREREL device class has a lot of redundant local clutter. Pressure values get parked in temporary doubles before being scaled. Timestamp locals are declared with a default value and then reassigned to the current time a few lines later. Elsewhere in the project, results are stored in variables that are only used once or never read. This noise makes the protocol routines harder to read and produces compiler warnings. The routines should be tidied up with no change in behaviour.

In the EEPROM read switch, the LuftdruckWerk and LuftdruckKunde cases read a float from the receive buffer at position 5. They cast it to double, store it in a local, divide by 1000.0 and cast back to float for EE97_LuftdruckWerk or EE97_LuftdruckKundeTM. Dividing a float by the double literal 1000.0 already promotes it to double, so the explicit cast and the local add nothing. I can put the read straight into the assignment and keep the outer float cast, and the scaled value stays the same. The Trace output in each case reads the property, so it is unaffected.

In the temperature and customer flow routines, temperatureTM and stroemungKundeTM are first set to default(DateTime) and then assigned DateTime.Now before anything else uses them. Starting them at DateTime.Now is equivalent. The only step between the two assignments is the counter `i` being set to 1, which does not touch the timestamp. Whatever timeout check later compares against these values still sees the time taken just before the command buffer is initialised.

The same cleanup runs through sibling files. Single-use SendenErg locals become a direct switch on Senden(). An unused dtStart and an unused length read from m_Antwort[5] go away. The WordUnion detour in LeseWordAusEmpfangsbuffer and the blnRet temporary in KundenjustageErlaubt are dropped. Since nothing is meant to change behaviour, a test should check that the two pressure fields still come out as the buffer float divided by 1000. It should also check that the EE97 trace lines and the retry and timeout loops keep working with the simulated port.